Several comments in the DPOPower measurement classes name sequence modes and result statuses that do not exist in the code, such as "Single or Trend", "NoResults" and "Continuous". Anyone reading them is misled about which modes enable cursor linking and which status gets reported. The comments should use the real SequenceMode and ResultStatus names.

In this file, LinkCursorOnScope checks for SequenceMode.SingleRun or SequenceMode.FreeRun, but its comment says "Single or Trend". In the result-handling block, a null rColl or a NaN mean is called "NoResults" in the comment. The stop-request branch tests against SequenceMode.FreeRun, yet its comment talks about "Continuous" mode. The code is right. Only the comments have drifted away from the enum names. I keep the behaviour as it is and reword the comments to say SingleRun, FreeRun and NotAvailable. For that last one, I'm inferring from the sibling measurement classes, which assign ResultStatus.NotAvailable in this case. I should still confirm it against this file's own assignment.

The same wrong names show up in the sibling measurement classes: Valid, Ok, Invalid, ErrorinMeasurement, the ModulationDetail/Stats1 layouts, and ConstantMonitoring. Those comments get the same treatment, mapped to Success, Error, DetailedResults_MA/MP0 and FreeRun. These are comment-only edits, so no test needs to pin anything down. A build is enough to confirm that nothing else moved.